The message search code in MainWindow builds its filter from a type called `ga` and filters scanned messages with a member called `bog`. Neither name says what it does, so the search logic is hard to follow. Both should get names that describe their job, with search behavior unchanged.

In MainWindow's search routine, the filter is a `ga` built with the user's `query`, and the scanned page results go through `filter.bog` in a `Where` before being ordered by descending Id and appended to `searchResults`. The names tell a reader nothing about what the type or the predicate is for. The surrounding work, such as the context-menu watcher that becomes `MessageMenuWatch` with `StillValid` and `CloseMenu`, shows a wider effort to give these helpers descriptive names. I'll call the type `MessageSearchFilter` and the predicate `Matches`.

This is a rename only. The `query` field, the paging by `searchBefore`, and the `Length == 100` check for more results all stay as they are. The type's own declaration must be renamed in step, and any other references to `ga` or `bog` elsewhere still need a look so the build stays clean. Existing search tests should pass as they do today, with the same matches returned in the same descending-Id order.